In GetCurrentWindowPosition, the local constant for the default rightward offset is misspelled as "defauleOffset". Correct the spelling so the code reads cleanly and is easier to search, while leaving window placement behaviour exactly as it is today.

GetCurrentWindowPosition declares a local const double, defauleOffset, set to 0 and commented as the default rightward offset. It is added to parentWindow.Left and parentWindow.Top to form the starting position, and added again to positionX when the window would overflow the work-area height by more than the offSet allowance. The name is simply a typo for "default". Because the constant is local to this method, renaming it touches only its declaration and those three uses. No field, parameter or public member changes, so no callers elsewhere need updating.

Renaming with the refactoring tool is all this needs. I am leaving the value, the 20-pixel offSet, and the checks against SystemParameters.WorkArea as they are, since this is a cosmetic fix and not a behaviour change. I am also not changing the null check on _parentWindow while the method reads parentWindow, because that is a separate question. With the value still 0, the computed Point is unchanged, so a build succeeding is the main check. Any existing positioning tests should still pass as they do now.